In LsDataAccess, after BeginTransaction, running a prepared SqlCommand through ExecuteNonQuery, or filling a DataSet through ExecuteWithQuery, fails because the shared connection has an open transaction. Callers need to insert and query inside a transaction and then commit, so these calls must take part in it.

Right now the method that runs a caller's SqlCommand opens conPublic if it is closed and assigns it to aSqlCommand.Connection. It never sets the command's Transaction. The existing comment already says the command will fail while a transaction is open on that connection. SqlClient rejects a command that has no transaction when its connection has a pending local one. The DataSet path has the same gap: it builds a SqlDataAdapter from the text and conPublic, and the SelectCommand gets no transaction. The fix is to assign tstPublic to aSqlCommand.Transaction and to SqlDtadp.SelectCommand.Transaction, and to correct both comments to match.

When no transaction is open, tstPublic is probably null, and assigning null is harmless. I still need to check that Commit and Close reset it so a stale transaction is not attached later. The string overload of ExecuteNonQuery, ExecuteScalar and ExecuteReader probably need the same look. A test should call BeginTransaction, run an insert command, commit, and check that the row count rises by one.